When one game mode hands over to another, for example on replay or when leaving to the menu, the old mode is not ended first, so its music can keep playing alongside the new mode's. Resuming from the pause menu also fails to restore the HUD panel. Both should behave cleanly.

Today the mode's update calls currentState.NextState() and then compares the returned id against currentState.StateId. Once LoadGameMode calls Unload on the running mode before loading the next scene, a state that loads a new mode will already have ended this one by the time NextState returns. ExitCurrentStates probably clears currentState, so I need a null check there. Unload can then be reached twice, from LoadGameMode and from the normal teardown path, so I use enabled as a once-only guard: a disabled mode has already ended.

For resuming, calling ResumeGame directly skips the HUD's own resume, which first shows again the panel it showed before the pause. So I find the HUDManager and send it "Resume", and fall back to ResumeGame when there is no HUD. Tests should check three things. Exactly one music track plays across menu to ski and across a pool replay. After pressing No in the pause menu, the play state, the HUD panel and the running timer come back. Quitting to the menu leaves timeScale at 1.